The EPG card presets need to move to the updated view-component API. The genre card and launcher card presets still build their layouts and image boxes with the old enum spellings and property names, such as the upper-case Aligns values, the flexible linear layout type, the upper-case scale types and the round-corner stroke flag. Both presets should use the current API, and the cards should keep the same centred layout, filled rounded background and right-centred info area.

The genre card preset builds a base layout with LayoutTypes.FlexibleLinear, centres it and its absolute icon area with Aligns.CENTER, and gives the background ImageBox ScaleTypes.FILL plus RoundCornerStrokeEnabled. It places the info block with Aligns.MIDDLE_RIGHT and right padding of 2. The launcher preset uses the same old names, and its icon uses ScaleTypes.FIT_WIDTH_UP. These are the spellings of the previous component API. I'm switching everything to the new names: Linear for the base layout, Center and RightCenter for alignment, Fill for the genre background, StrokeEnabled for the stroke, and Fit for the launcher icon. UnitCornerRadiusSizeTypes.SMALL_L keeps its upper-case form in the updated presets, so I leave it alone.

The real risks are the renames that are not one-to-one. FlexibleLinear becoming Linear may change how the base layout sizes its children. FIT_WIDTH_UP becoming Fit may scale the launcher icon differently in its 10 by 6 box. I also need to confirm that RightCenter really means the old middle-right, meaning vertically centred and right-aligned. Other presets that still use the old names will probably stop compiling, so I'll search the plugin for them. A rendering or snapshot test should check that the genre card background still fills the card size with rounded, stroked corners, that the info area stays vertically centred on the right edge, and that the launcher icon keeps its framing.